The USB plug/unplug handler in the window message hook compares against raw hex literals (0x219, 0x8000, 0x8004) explained only by comments. Replace these magic numbers with the shared named USB notification values so the handler reads clearly and stays consistent with the rest of the code.

Right now HwndHandler tests msg against 0x219 and switches on wparam.ToInt32() with cases 0x8000 and 0x8004. Comments are the only thing saying these mean WM_DEVICECHANGE, DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. If those comments drift or get dropped, the meaning is gone. The same values are probably defined again wherever device notifications are registered. The UsbNotification class in ViewModel.Common looks like the natural home, so I'll refer to WmDevicechange, DbtDevicearrival and DbtDeviceremovecomplete there. I still need to check that all three exist and are const, because a switch case label has to be a compile-time constant. Static readonly fields would not compile.

The behaviour has to stay exactly the same. Only the arrival and remove-complete codes act, and other wParam codes fall through. The dispatcher bodies that call SerialPort.GetPortNames stay untouched. I'll cut the comment down to that fall-through note, since the names now carry the meaning. A test should confirm that arrival and removal messages still trigger the port refresh and that other codes do nothing.